The WX2NB tab's designer still constructs its transmitter-simulation group box from the Configurator.Forms.Controls namespace, while the shared custom controls are now expected under ProgramatorLX.Forms.Controls. The tab should build against that namespace so the project compiles and the designer keeps opening.

Right now InitializeComponent creates cgb_TransmitterSim as Configurator.Forms.Controls.CustomGroupBoxEx, and the field is declared with the same fully qualified type. Other tabs are being moved over in the same sweep. LX20B now creates its NumericUpDownWRounding controls from ProgramatorLX.Forms.Controls, and the AG tab does the same. So I expect CustomGroupBoxEx to resolve under ProgramatorLX.Forms.Controls too, though I should confirm that is where the class lives. If it does, the old Configurator path is probably what stops this tab from building.

The fix is to change both spots, the constructor call and the field declaration, to the ProgramatorLX namespace. The two have to match or the assignment won't compile. I'll keep the names fully qualified and not add a using directive. The designer writes fully qualified names anyway, and an import could make CustomGroupBoxEx ambiguous if a class by that name still exists under Configurator. The rest of the 720-odd lines in InitializeComponent don't need to change. Beyond a successful build, the check is that the WX2NB tab opens in the designer and at runtime with the transmitter-sim group box still in place.